When the Excel export fails partway through, the Excel process stays open in the background. The user sees the error message, but the workbook is never closed and the COM application never quits, so orphaned Excel instances pile up and can hold file locks.

There is a second problem. When the target folder does not exist and cannot be created, the error box appears, but the export still carries on. After a failure, Excel should be cleaned up, and an unusable path should stop the export.

Right now xlApp and xlWorkBook are declared dynamic and never initialised. The workbook Close and the xlApp.Quit call sit at the very end of the try block, so they only run on success. Any exception thrown in the long export body lands in the catch. The catch shows the message with the exception's full ToString text and does nothing else, so Excel is left running. There is a second gap in the path-creation branch. When the directory cannot be created, it shows an error box and then falls through into the rest of the method, which probably fails later or writes somewhere unintended.

I'll initialise both COM variables to null so the catch can tell how far setup got. After showing the error, the catch closes the workbook with false as the first argument, so nothing is saved. Then it quits the app. Each call gets its own empty try/catch, because a half-broken COM object may throw again. A cleanup failure must not hide the original error, which has already been reported. I could move the cleanup into a finally block, but the success path already closes the workbook with misValue as the first argument. Closing again in a finally would double-close, so handling it in the catch keeps the success path as it is.

The code after the try/catch, which restores settings, still runs after an error. For the folder failure I'll return right after the message box. That return skips the trailing restore code, which probably needs a look to confirm nothing depends on it in that case. A test should force an exception mid-export and check that no Excel process stays alive. It should also check that an uncreatable path produces no export attempt.